Several game systems are never set up when the game starts. PlayerData, the battle system, the warrior-training system, the adventure and area-path systems, and the guild, guild-battle and guild-team-battle systems exist as singletons, but the startup routine never initializes them. The guild-battle system is also left out of the per-frame update loop. Features that depend on these systems can therefore start in an uninitialized state, and time-driven guild battle logic never advances. All of these systems should be ready during normal startup, and guild battles should update every frame like the other battle modes.

The startup method in this part of Game calls Instance().Init() on a long, ordered chain of singletons: UIManager, UT_TimeSystem, the SYS* systems and so on. A matching update method calls Update() on a subset of them. PlayerData, SYSBattleSystem, SysTrainingWarrior, SYSAdventureSystem, SYSAreaPathSystem, SYSGuild, SYSGuildBattleSystem and SYSGuildTeamBattleSystem are missing from that chain, so their Init never runs from here. SYSGuildBattleSystem is also missing from the update loop, although SYSGlobalBattleSystem and SYSTeamBattleSystem both tick there.

I'm adding the calls to the existing lists rather than relying on lazy initialization on first access, because every peer system is handled explicitly and order matters. PlayerData goes right after UT_TimeSystem and ahead of the server, name and info systems, since later systems probably read player state during their own Init. The battle and training-warrior systems go before SYSChallengeSystem. The adventure and area-path systems sit next to SysAdventureEvent. The three guild systems go before SYSTeamBattleSystem. The guild-battle Update sits beside the other battle-mode updates. I still need to check that none of these Init methods assumes a system that is initialized later in the chain, and that none of them is already initialized somewhere else, which would now make it run twice.

Elsewhere, LoadCupCountryBattleScene now qualifies its parameter as sanguoprotocol.CCBattleData. That is probably a name clash with another CCBattleData type, perhaps brought in by one of these systems, and the init chain itself does not depend on it. A test should check that after startup each newly listed system reports itself initialized, and that SYSGuildBattleSystem's Update runs once per frame tick.